The per-pixel neighbourhood filter that snaps each channel to its local minimum or maximum uses channel names that do not match the pixel layout. Byte 2 of each pixel is red, but it is tracked as "Blue", and byte 0 is tracked as "Red". A comment warns readers about the swap and says the result is unaffected. The output is correct, but the code is misleading and easy to break when someone edits one channel. The variable names should match the blue-green-red memory order, with no change at all to the filtered image.

For every pixel, the loop resets three minimums to 255 and three maximums to 0. It then walks the neighbourhood, skipping columns below 0 or at or beyond Width, and keeps a running min and max per byte position. Finally it writes each destination byte as the max if the source value is at least as close to the max as to the min (the comparison is <=, so ties go to the max), and as the min otherwise. Byte 2 feeds Min_Blue/Max_Blue and byte 0 feeds Min_Red/Max_Red. That is backwards for a layout where index 2 is red, and the code only has a comment to excuse it.

Each channel is handled on its own, so the names are only labels. I will swap the names rather than the byte indices. Index 2 pairs with Min_Red/Max_Red and index 0 with Min_Blue/Max_Blue, and the indices themselves stay where they are. Swapping indices would also leave the output the same, but it would keep the labels disagreeing with the memory order, which is the whole problem. Once the names are right, the apologetic comment goes. I will also list the initialisations in red, green, blue order so they read in step with the rest.

The edge cases need care, because this is meant to change no behaviour. The tie-breaking <=, the 255/0 reset on every pixel, and the column bounds checks must come through exactly as they are. The renaming has to be complete. If any single comparison still uses an old name while its neighbour uses the new one, channels would mix, and that would be a real bug. The equalisation code's cumulative arrays have the same crossed naming, and the cross-shaped combination code has names shifted one channel along, and they get the same cleanup so the project is consistent.

A test should check that the filter's output is byte-for-byte identical before and after the rename on an image with distinct values in each channel. It should also check one small case by hand, where a pixel's byte 2 snaps to the extreme of the byte-2 values in its neighbourhood and not those of byte 0, including a tie that resolves to the max.